Under concurrent access, a value-object class's static column tables can sometimes be seen empty or half filled. A thread gets partial column names, lookup set or max-size limits while another thread is still setting them up. Readers must only ever see fully built tables, and this applies across all the data-access classes with this setup.

The setup block takes a lock and checks `__bIsInitialized` again inside it. It then sets the flag to true first and only afterwards builds `__oColumnNameArray`, `__oColumnNameIndex` and `__oMaxTextSizeIndex`, ending with the `TransactionReference` limit of 64. The existing comment says as much: the flag is set before the lists are filled. A thread that checks the flag without the lock, probably on the outer fast path, can therefore see true while the lists are still null or only partly filled. It would then read wrong column data. The fix is to set the flag as the last statement inside the inner block, so true means the tables are complete. Removing the unlocked fast path and always taking the lock would also work, but it adds locking to every access for a one-time setup.

A side effect is that if filling throws, the flag stays false and a later call tries the setup again, instead of leaving partial tables in place for good. Whether the field should also be declared volatile to guarantee write ordering on every platform still needs a look. The same reordering applies to every value-object class built on this pattern, since each one sets its flag early in the same way. A test should start many threads against a fresh class at once and check that each one sees the full column list, the matching lookup set and the `TransactionReference` limit.